Several method names in the Cyvenex web code are misspelled Portuguese: the associate-filling helper is spelled "Prencher" instead of "Preencher", and the JSON list helper is "Retornoar" instead of "Retornar". Correct the spelling so the code reads properly and is easy to search, without changing behaviour.

On this public page, a private method named PrencherCamposAssociado copies an EmpresaAssociada record into labels, HTML-encoding the text, and ticks segment checkboxes from ds_area. Page load calls it with the first element when listaDeAssociados has rows and otherwise redirects to Associadas.aspx. The name misspells "Preencher", and the admin page in Cyvenex.Admin has its own private method with the same typo. The utility's RetornoarListaAssociadasJson has a similar garble. None of this is a bug, only names that are hard to grep and look careless.

I rename the method and its call site here, do the same in the admin page, and rename the internal utility method. Each helper is private or internal, so no outside code depends on the old names. Still, I need to search the whole project for callers of RetornoarListaAssociadasJson and for any markup that refers to these names. Behaviour stays the same, so the check is a clean build with no leftover old names.